The database save routine and the `Expand()` method are hard to read because of misleading names. In `Expand()`, the flag is called `differ`, but it stays true only when nothing had to be changed, so callers and reviewers misread its return value. In the save path, the string base and the running string offset are held in two variables with unclear names. There is also an unused `using` directive. I want these cleaned up so the code says what it does, with no change at all to saved file bytes or to what `Expand()` returns.

In the save method, `ComputeBaseString()` returns the start of the string area and is stored in `stringBase`. That value is then copied into `indexT`, and `indexT` is passed through each table's `Save` call in table order. Each call returns the next free string offset. `stringBase` is never read after the copy. `indexT` says nothing about its purpose. The existing comment already explains that the offset is threaded through and that the table order fixes the string layout. So the code needs one variable with a name that matches that comment.

I'll merge the two into a single `stringOffset`, set directly from `ComputeBaseString()`, and pass it through the loop unchanged in meaning. I'll reword the comment to say the offset starts at the string base, so the information the old variable name carried is not lost. The loop order, the progress bar updates and the arguments to `m_Table[i].Save` stay exactly as they are. The string layout therefore does not move.

`Expand()` is the larger readability problem. It starts a boolean at true and sets it to false every time a `MaxValues` entry (or, for referees, the `MinValues[0]` entry) has to be overwritten. It then returns that boolean. True therefore means "every descriptor already had the expected limits", which is the opposite of what `differ` suggests. I considered inverting the logic and returning "changed" instead. But that would flip the return value every caller relies on, and I'd have to track down and fix each call site. Renaming the local to `unchanged` keeps the contract and makes the name agree with the value. Every assignment and the final return just need the new name. The conditions, indices and limit values stay as they are.

Some things in `Expand()` are worth noting so I don't disturb them by accident. Apart from the referees' `MinValues[0]`, each `MinValues` entry is written unconditionally before its check and never affects the flag. In the referees block, `MaxValues[0]` is set to -1000 unconditionally, while the flag depends on `MinValues[0]` differing from -2023. This is purely a rename, so all of that stays exactly as it is.

The `System.Xml.Serialization` using appears to be unused in this file. I'll drop it, then confirm with a build that no attribute or serializer type in the file depended on it. None of these renames reach outside the method bodies. `stringOffset` and `unchanged` are locals, so no other file should need edits, though a quick search for any reflection or string-based reference to them wouldn't hurt.

For tests, the key property is byte-for-byte identical output. Loading a database and saving it before and after the change should produce the same file. For `Expand()`, one test should call it on descriptors that already hold every expected limit and check that it returns true. Another should change a single `MaxValues` entry and check that it returns false and restores the expected value. This pins down the return meaning that the new name now describes.